Saving a CDataStorage repeatedly to the same file should always reload as the most recent state. Two cases need to hold: a block rewritten with a shorter prefix of its old bytes, and a block rewritten with identical bytes under a new version. Stale length or version must not survive.

The existing round-trip test saves to the same file a few times, ending with block 2 at Bytes(21, 9), then loads into Small(8). It checks block 0 at version 3, block 2, that block 0's checksum matches, and that block 1 is empty. It never covers a write that looks like "no change". I suspect an incremental save may skip or only partly rewrite a block when the new data matches the start of the old data or matches it exactly. That could leave the old length, or the old version 3, in the file. I still need to look at how Save decides what to write.

So I add a third save to the test. Block 2 gets Bytes(15, 9), which is a shorter start of the same data. Block 0 gets Bytes(120, 7) again, now under version 4. After loading, block 0 must read back through version 4 and block 2 must be exactly the 15 bytes. The checksum and empty-block checks stay as they are. If the storage compares only a prefix, or keys on the bytes and ignores the version, this test fails, and the storage code needs a fix as well.